The comment in ObjectManager's UI-click handling hedges with "presumably" about which button calls ToggleDeleteMode. That leaves readers unsure why removeCanceled is set when Edit mode is cancelled. The comment should state plainly that the Delete button makes this call, so the intent is clear.

When the mouse goes down over a UI element and modeChanged is false, the code checks whether placementMode is Edit and, if so, sets removeCanceled. The comment says this lets ToggleDeleteMode turn Edit off instead of back on, and that the flag clears on mouse release. It also says ToggleDeleteMode is "presumably" called by the same button. That hedge makes a maintainer doubt the reason for the flag. The flag only makes sense if the click that cancels Edit is the same click that fires the Delete button's ToggleDeleteMode.

I'll reword the comment to say the Delete button calls ToggleDeleteMode and drop "presumably". It's worth checking the button wiring in the scene or prefab before I state this as fact. Only the comment changes. The condition, the removeCanceled assignment and the release behaviour stay as they are, so there is no runtime effect and nothing new to test.